Finding the supporting points of a shape along a direction stops working far from the origin. The two ends of an edge lying along that direction should tie and both be reported, but at large coordinates float rounding pushes them apart by more than the fixed tolerance. Contact and support results then break down for objects far from the origin.

GetSupportingPointIndex walks the points and keeps the smallest dot product with dir. Any later point whose dot product falls within Constants.EPSILON of the running minimum is treated as a tie, which widens the range id1..id2. That absolute tolerance is fine near the origin. Far out, though, the spacing between adjacent floats grows with magnitude, so two vertices of an edge along dir can end up with dot products that differ by more than EPSILON. Only one of them gets reported.

I want the tolerance to scale with each point's size rather than switch to a global relative comparison. So I take the larger of EPSILON and one millionth of the point's largest absolute coordinate. Within 10 units EPSILON still controls, so near-origin behaviour should stay the same. Past that, the tolerance works out to roughly 8 to 16 float steps. The same e has to be used in both the "new minimum" test and the "tie" test so the two branches stay consistent. A test should place a collinear edge at large coordinates, for example around 1e5, and check that both ends are reported as id1 and id2.